The logger's severity checks compare log levels through explicit integer casts instead of comparing the enum values directly. The casts add noise and obscure intent. The same redundant casting appears elsewhere, for example in amount rounding. The code should read cleanly, and filtering behaviour must stay exactly as it is.

Today IsEnabled and the console and file write paths each check a level against _minConsoleLevel or _minFileLevel by casting both sides to int before comparing. C# enums support relational operators directly, and they compare the underlying values. So "level >= _minConsoleLevel" gives the same result as the cast version, provided both sides are LogSeverity, which the IsEnabled signature shows for level. The min fields are probably LogSeverity too, and I need to confirm that, because otherwise the direct comparison would not compile. Keeping the cast would be harmless but misleading. An alternative is a helper, but four inline checks don't justify one.

The same cleanup applies to Stale.ZaokraglenieKwot in ZaokraglanieKwot. There the cast is only redundant if that constant already converts implicitly to int, so I must check its type before dropping the cast. A test should confirm that filtering at the boundary is unchanged: a message exactly at the minimum level is written, and one below it is skipped, for both console and file.